The ink maintenance due-date logic in Dorvotro is internal, so the new test project cannot exercise it. Every caller also has to pass a delay in seconds. Make the due-date rules reachable from outside the assembly and callable with just the schedule array, so the tray program's tests can pin them down.

Ink_maintenance is declared without an access modifier, so it is internal to its assembly. The MelnoRel.Tests project that I am adding needs to call get_due_date and get_last_maintenance_date directly, so the class has to become public. The alternative is InternalsVisibleTo. That would tie the assembly to the test project's name, and the tray program probably wants the class too. A public class is the simpler route.

get_due_date also requires p_delay_in_secs. The tests only want to pass a schedule such as a date plus weeks and day names. I am giving the parameter a default of -1 and documenting that a negative value means there is no seconds interval, so without weeks the next listed weekday after the last maintenance is due. I still need to check that the method body treats a negative delay this way.

The tests should fix these cases: two weeks with and without a weekday, weeks of 0 with several days, and a date-only array. For get_last_maintenance_date they should cover the MM/dd/yyyy format, a blank value falling back to now, and a FormatException for garbage input.